When an EMD cannot be read in a particular office because the GDS forbids access there, nothing records that. The system then keeps retrying the same forbidden offices. EMDs should remember the offices where reading is banned, the way tickets already do, so those offices are skipped afterwards.

The EMD data class already keeps its coupons as a serialized string column that is exposed through a typed property. It has no place to record which PCCs refused to return the EMD. Tickets already keep bans like this, so I want the same behaviour for EMDs. I will store the bans in a new backend column, PccBan, at the next Order, as a comma-joined string behind a protected, JsonIgnore'd property. On top of it sits a string array property. It should not be a JSON array, because a flat list of office codes has no need for that and a comma string stays readable in the database.

Edge cases: a null or blank column must read back as an empty array, never null. Setting null or an empty array should store null. Blank entries and duplicates are dropped before joining. Codes are probably free of commas, but that still needs a check. The code that reads EMDs still has to add a PCC when the GDS refuses, and skip the banned ones, and the schema needs the column. Tests should cover the round trip, dedup, and the empty and null cases.